The reconciliation posting code in ReconcileWindow still refers to the progress form as ProgressForm.Progress. The progress form type has been renamed to ProgressForm.ProgressDialog, so these references need to follow the rename. Otherwise the project no longer builds and posting reconciliation data cannot show its progress window.

Today ReconcileWindow builds a ProgressForm.Progress with the message "Posting Reconciliation Data", a title and version info taken from ProgressHelper. The form runs on its own background thread while posting runs. PostToGPTables also takes a ProgressForm.Progress parameter so it can report progress. Because the type is now called ProgressDialog, both references point at a name that no longer exists. I only change the type name. The object initializer keeps the same Message, Title and VersionInfo properties, so I am assuming the renamed type still exposes them. That needs a quick check, as do any members PostToGPTables calls on nProgressForm.

PostToGPTables is Public, so any caller that passes a progress form also has to use the new type name. I should search the solution for other uses of ProgressForm.Progress in this file and elsewhere. Keeping a type alias for the old name is possible, but it would leave the old name hanging around, so a straight rename is cleaner. The project compiling is the main check. After that, a manual posting run should still open the dialog with the same message and title.